The DMX interface window no longer compiles. I18n is now a namespace in LumosLIB.Tools, not a static class, so the window's `using static LumosLIB.Tools.I18n` directive fails. Some of its other usings are also unused. The window should build cleanly again, with no change in behaviour.

The file under Lumos.GUI.Windows.DMXInterface imports I18n with `using static LumosLIB.Tools.I18n`. That only works while I18n is a type. Elsewhere the code already uses `using LumosLIB.Tools.I18n` as a namespace import, and another window in Lumos.GUI.Windows gets the same switch. So the likely cause is that I18n is now a namespace, and the static import no longer resolves. The fix is a plain namespace import. The translation helpers this file calls unqualified probably need to resolve through it, and I still have to check that they do rather than needing a qualifier.

While I'm in the usings, Lumos.GUI.TreeView.UserControl and Lumos.Interface look unused, so I drop them, as in the neighbouring cleanups. The test that matters is that the project compiles, that no unqualified call becomes unresolved or ambiguous, and that the DMX interface window still shows its localized text at runtime.